The CostType and SetType enums carry duplicate, inconsistently cased members (COINS, GEMS, gems; STANDARD_SET, IMPERIAL_SET alongside Standard, Premium). They should each have one PascalCase name per value, so that cost and set checks read uniformly and nobody picks the wrong spelling.

Right now CostType is declared as COINS, GEMS, with gems as an alias equal to GEMS. The market purchase path in cMarket compares chessSet.CostType against CostType.gems, and the recharge path compares chessSet.RechargeCostType the same way. SetType has a similar double naming, where Standard and Premium are aliases of STANDARD_SET and IMPERIAL_SET. The aliases compile and behave the same, but two spellings for one currency invite drift. I'm collapsing each enum to a single PascalCase member per value: Coins and Gems, and Standard, Premium, Country. The underlying ordinals stay as they are, because Coins and Gems keep positions 0 and 1 and Standard and Premium keep their old values.

Keeping the lowercase alias and only adding PascalCase would avoid touching callers, but it leaves the ambiguity in place, so every reference has to move instead. In cMarket that means the gem checks for buying and for recharging. cMarketView has several icon-toggle and SFX branches, and EconomyTests asserts RechargeCostType. I still need to grep for any other COINS, GEMS, STANDARD_SET or IMPERIAL_SET references. I also need to check whether economy data is parsed by enum name, because a case-sensitive parse of "gems" or "GEMS" would break. The test should keep pinning that a premium set's recharge cost parses as CostType.Gems.